Boot tests don't reliably start from a clean slate. The start test only resets the "main menu shown" flag. The analytics tests have their own teardown, but it can leave behind an SDK root object that some earlier teardown requested while the old one was being destroyed. That stale root then leaks into the next boot. Every boot test should begin as a genuinely fresh game start, with the same reset shared across test classes.

Right now the analytics tests do their reset in Dispose, and the constructor calls it too. The reset marks CoreApplication as quitting through reflection, calls EngineLoop.Reset, clears the quitting flag, sets BackgroundScreen's private static m_IsAppBooting back to true, and clears MainMenuScreen.HasBeenShown. The start test in this file only clears HasBeenShown before booting, so it depends on whatever state the last test left behind. There is also a gap in the analytics reset. If a teardown asked for CoreApplication.Instance while the old root was going away, a new root can exist that lives in no scene EngineLoop.Reset unloads. That root survives and the next boot starts on it.

I'll move the full reset into one internal static method on the start tests. The analytics tests' constructor and Dispose will call it, so there is a single definition instead of two copies that drift apart. The start test will call it before its boot. After EngineLoop.Reset, while IsQuitting is still true, it checks CoreApplication.HasInstance and destroys that root's gameObject with DestroyImmediate. Checking HasInstance rather than reading Instance matters here, because reading Instance probably creates a root. Doing this while quitting is still set should keep the destroy from triggering yet another request. A test should pin that a boot after another test's teardown still reaches the main menu and writes the base Configuration.json.